A logged-in pet owner can currently read or delete another owner's pet data. For example, they can call getpetinformation, deletephoto or deleteclientpetphoto with someone else's pet or photo id. getpetinformation and deleteclientpetphoto also answer callers who are not logged in at all.

Both methods should answer "Please login first" when there is no session. Pet information should come back only for the caller's own pets. Photos linked to a pet should be deletable only by that pet's owner. This keeps each owner's records private and intact.

Today getpetinformation parses petid and selects from petdb.Pets by id alone, with no check on Session["petlog"]. deleteclientpetphoto does the same: it looks up petdb.Photos by id and deletes it. The other photo delete looks up PetPhotos by photoid only before removing both the PetPhoto and the Photo. Nothing ties the requested row to the account in Session["petlog"], so any caller who knows an id reaches any pet.

The fix is to put the owner into the query itself rather than loading the row and comparing afterwards. The existing code already uses the form int.Parse(Session["petlog"].ToString()) inline inside LINQ predicates, so I will follow that pattern. Concretely:

- For getpetinformation, the Pets filter gains p.userid equal to the session user. A stranger then gets an empty serialized list back.
- For the pet-linked photo delete, the filter goes through p.Pet.userid. A mismatch makes First() throw, and the surrounding try probably turns that into the usual "Error" reply.
- For deleteclientpetphoto, I require p.PetPhotos.All(pp => pp.Pet.userid == user). With no PetPhotos rows, All is true, so a photo not linked to any pet still matches. The owner's existing loose-photo delete therefore keeps working.

Both getpetinformation and deleteclientpetphoto get an early "Please login first" return. Without it, Session["petlog"] being null would throw inside the query rather than produce that message.

The same pattern has to be applied elsewhere in the service: record deletes, appointment cancel, the review's appointment id, sharerecords and getpetbyid. Tests should pin down three things:

- The three methods return "Please login first" when there is no session.
- A second logged-in user gets "[]" from getpetinformation and null from getpetbyid for someone else's pet.
- Every photo and record delete called by a stranger on linked items starts with "Error", while the owner's deletes still succeed.